When the product is installed in a folder whose path has a space (the default program folder has one), the Run entry that auto-starts the extractor is written without quotes. Windows then cannot launch it correctly at logon. The autostart command should work for any install path, and install tests should cover a spaced path.

Right now the installer writes the SelsatoAnaliseExtrator Run value as extratorPath + " app". With a path like "...\Selsato Analise\Selsato.Analise.Extrator.WinService.exe", the space splits the command line. Windows would try to run the part before the space and pass the rest as arguments. The fix is to put quotes around the executable path and leave the "app" argument outside them. Process.Start already gets the path and arguments as separate parameters, so it needs no change. While I'm here, UpdateInstallLocation and RemoveInstallLocation ignore their root parameter and go straight to Registry.LocalMachine. That means a test that passes a different root ends up touching the real machine hive. Both should use root. The update path should create the Uninstall parent if it is missing, and key2 should be closed.

For the test, I'm changing the install folder to "Selsato Analise" so the path has a space, the same as the default. The test should check that the Run value is exactly the quoted path followed by " app". The existing checks that InstallLocation resolves back to the install folder through GetInstallDirectoryFromProductCode should keep passing with the new name.